On Mono, clicking a column header in the stamp grid before any cell has been selected runs the header-click handling with no current cell. On .NET a cell is current as soon as the grid shows, so this cannot happen there. Under Mono, a header click before any cell is chosen should do nothing.

In the constructor, header clicks reach dataGridView1_CellMouseClick in two ways. On .NET they arrive as a CellMouseClick with RowIndex -1. Under Mono, where only ColumnHeaderMouseClick fires, the ColumnHeaderMouseClick event is wired straight to that same handler. The difference is that .NET gives the grid a CurrentCell once it is shown, while Mono leaves CurrentCell null until the user clicks a cell. The handler probably relies on dataGridView1.CurrentCell, so a header click on Mono before any cell is picked runs it against a null current cell.

I'd rather not add a null check inside the shared handler, because the .NET path never needs one. Instead I'll replace the Mono-only subscription with a lambda that forwards the click only when CurrentCell is not null, and I'll update the comment to say why. A test should set CurrentCell to null, raise OnColumnHeaderMouseClick by reflection for a row of -1, and assert that CurrentCell is still null afterwards. That test only exercises the Mono path when it runs under Mono.